In SetPlayerName, the server-side handler stores the player's logged-in name in a local called `networkPlayer`. The name suggests it holds a player object, not a name string, and that misleads anyone reading or maintaining the code. Rename it so the name says what it holds, without changing any behaviour.

Right now the handler first checks that NetworkManager is listening. It then searches NetGameManager.S.netPlayers.Values for the entry whose netID equals OwnerClientId and takes that entry's loggedUserName. The result is a string, but the local holding it is called `networkPlayer`. It is then passed to SetPlayerNameTextClientRpc, which sends it only to the requesting client through RpcHelper.OnlyOnClient(senderID). I'm renaming the local to `playerName`, which fits what it holds and the parameter it feeds, `name`. This is part of a wider naming cleanup across the project.

I'm deliberately leaving the lookup as it is. If no player matches, Find still returns null and reading loggedUserName still throws. Changing that would be a behaviour change, not a rename. The local is used only inside this method, so nothing else needs editing. No new test is needed, since behaviour is identical. Existing name-sync checks should still pass.